The email list page's view model, and several neighbouring page view models, are hard to read. A public property is named like a private field with a leading underscore. The command handler for picking a distribution type is called just "Type", which reads like the framework type name. Locals are single letters such as q, e, s, p or v, and a parameters object is often copied into a second variable for no reason. Please give these clear, conventional names so the code reads plainly. Nothing the user sees or any navigation should change.

Today EmailListPageViewModel exposes the form it received as a public property called _form. OnNavigatedTo sets it from the "FormType" parameter, and Complete reads it when it calls _emailSendService.Send along with the current EmailTypes. TypeCommand is wired to a method named Type. That method builds a NavigationParameters in q, adds "Type" and a copied "Current" list, assigns q to a second variable e, and navigates to "AddEmail" with e and the flags true, true. DeleteEmailType casts its argument into a local also called e. None of this is wrong in behaviour. The problem is that the names hide intent: an underscore on a public member suggests a private field, "Type" collides visually with System.Type, and e/q say nothing.

The fix is naming only. I'll rename the property to Form, the handler to TypeSelected to match the other handlers such as DeliverySelected and PhotoSelected, and the locals to emailType and parameters. The redundant alias goes away, so the parameters object is built and passed directly. I'm choosing a plain rename over restructuring, such as collection-initializer syntax or merging the cast into a pattern match. That keeps each method's logic visibly the same and the review easy. The same pattern occurs in DeliveriesPageViewModel, DeliveryPageViewModel, the DailyRiskAssessment page view models (main, Part A and Part B) and the photo view model, so I'll treat those the same way. I'll name the tapped argument section where it carries a section name, and keep navParams where it already reads well.

Form is public, so the rename is not purely local. Any binding, page or other class that refers to _form by name would silently stop working or fail to compile. That still needs a look across views and other files before I'm sure this is contained. The command name TypeCommand is unchanged, so XAML bound to the command should be unaffected. Only the private method behind it changes.

Edge cases are about preserving behaviour exactly. The parameter keys "Type", "Current", "DailyRiskAssessmentId", "QuestionCategory", "ShowNotes", "ShowControlMeasures", "AllowAdd" and "PhotoSource" must stay byte-for-byte identical. The "Current" value must still be a copy via ToList, or an empty list when EmailTypes is null. The NavigateAsync arguments and the order of IsBusy toggles stay as they are. In Part B the parameters object is still mutated before the "Questions" navigation, and in Part A the site hazards branch still adds its flags before navigating.

A test should pin down that navigating with "FormType" sets the form that Complete later passes to Send. It should also check that executing TypeCommand navigates to "AddEmail" with the given type and a snapshot of the current list. Finally, deleting an item through DeleteEmailTypeCommand should remove that instance from EmailTypes.